The view-layer test classes each repeat their own plumbing. Each one reads a card index's rows through its own cast over Queryable, or through a private Rows helper. Each resolves a card-index top plugin through the generic ICardIndexPlugin interface by name and casts it. The declarations test also builds and wires an EventPubSubManager by hand. The tests should read as plain statements of behaviour, with this boilerplate gathered in one shared place so fixtures stay consistent and new tests are cheap to write.

Today the declarations test reads the rows of its card index through viewModel.Queryable.Cast<DeclarationsCardIndexDTO>(). For the top plugin it resolves ICardIndexPlugin<DeclarationsCardIndexDTO> under the nameof of DeclarationsCardIndexTopPluginViewModel and casts the result. It then creates an EventPubSubManager over the container's IEventAggregator and assigns it to the plugin's SignalManager. The turnover, documents-without-settlement and accounts-correspondence tests repeat the same patterns with slight differences: some materialise a List, some don't, and some keep a private Rows helper. The turnover test even has an internal static Rows that the others could have borrowed. Instead of promoting that copy, I'm putting the helpers on TestHost, which every test already starts from. TestHost.Rows<T> takes the card index, the plugin lookup becomes host.Plugin<TDto, TPlugin>(), and a separate Attach step wires the signal manager. This way tests that don't need signals never get one.

In this file the plugin test keeps its assertions, but it now takes the signal manager from the attached plugin's SignalManager rather than owning the instance. The Sage.PL.App.Interfaces.Services using goes away with the manual construction. Attach probably has to create the manager from the container's event aggregator the way the test did, so that published FilterAppliedEvent filters are still captured by Published. I still need to check that Rows enumerates eagerly enough for indexed access like rows[0] in the documents test. The existing assertions on the year-2025 filter and the period text "---" pin the behaviour down.